The web API client still carries the legacy update check, the one that takes no request and returns UpdateCheckResponseData with IsUpdateNeeded, and it still has a SendStatsReportData overload for the V2 stats report payload. Both duplicate their V3 counterparts. These old paths should be dropped so callers have a single way to check for updates and report stats, which leaves less surface to keep working against the server.

Today the client has two CheckUpdatesAsync overloads. The one that takes no request sends ApiActions.UpdateCheck with no payload and deserializes into UpdateCheckResponseData. The other takes an UpdateCheckRequestDataV3 and returns UpdateCheckResponseDataV3. SendStatsReportData is also overloaded for V3 and V2 request data, and both bodies are identical: they post to ApiActions.StatsReport and return StatsReportResponseData. I plan to delete the legacy update-check overload and the V2 stats overload. That leaves only the V3 methods, so the Requests.V2 using no longer has a use and should go too. I don't think marking these [Obsolete] is worth it. The V3 methods already cover the same actions, and keeping two shapes per endpoint is exactly the duplication I want to get rid of.

Any remaining callers have to move over. The proxy test currently asserts IsUpdateNeeded through the request-less CheckUpdatesAsync in both the "update available" and "already on 2.1.0" cases. Those asserts go, and the V3 asserts on IsUpdateAvailable and LatestVersion stay as the coverage. Other code that builds StatsReportRequestDataV2 or calls the old update check probably exists and needs a look. After that, the V2 request types may be unused and could be removed as well.